When I import an options file and answer No to "check the imported drives now?", the computer list still shows the old computers. Closing the options window then writes those old computers back over the import. An import should be kept and shown whatever I answer.

In ImportOptionsToolStripMenuItem_Click, ImportExportOptionsFile(True) succeeds and puts the imported file in place at the startup path's dsrOptions.xml. But LoadComputersCollection and LoadComputerInfo run only inside the Yes branch of the message box. After a No, the in-memory collection and lvComputers still hold the computers from before the import. Whatever saves on Close then writes that stale state over the file just imported, so the import is silently lost. The answer to the prompt should only decide whether CheckSizes runs.

The fix is to move the two load calls ahead of the prompt, leaving CheckSizes alone under Yes. I could instead keep the loads in the Yes branch and add an Else branch that also reloads. That repeats the calls for nothing, because both branches need the same state. Probably the Close handler's save path needs no change once the collection is current, but I will confirm it saves from the collection.

The test should import a one-computer file, answer No, and assert three things. The collection holds only "imported". The first list row shows it. Exactly one message was shown, and it starts with "Import successful.".